Item config entries hold only an id. That leaves the game unable to read an item's ordering, its costs, its generic properties or its assets from config. Shops, outfits and other item-driven features need that data loaded and cloned with the item. Logging should also show the whole entry, not just the id.

At the moment ItemConfigData carries a single id field. Its Clone copies only that id, and ToLogString prints "ItemConfigData: id:" followed by the id. Anything else an item needs, such as a sort index, prices, properties or art references, has nowhere to live. Callers like an item model that looks up properties or an asset by id therefore cannot work. I am adding an index plus lists of GameElementData costs, GenericPropertyData properties and AssetData assets. Each list starts out empty so that a missing field never yields null.

Clone should give new lists rather than share the source lists. Otherwise, adding to or removing from a cloned item's list would change the cached config. The copies are still shallow, so the element objects themselves are shared. I do not change that here. Rather than building the log string by hand, ToLogString serializes the whole object with LitJson.JsonMapper.ToJson, the same way the related config and state classes will. A test should check that Clone copies index and every list, that changing a clone's list leaves the original alone, and that a fresh instance has empty, non-null lists.